On an H2 RAM board (board ID 0xA001) that also has the second monitoring chip, the hardware monitor needs to read the board's first fans and its last voltage from that second chip. A regression test should pin this down: the full fan list, in order, with titles and values, plus the eighth voltage, VCCIOA. Without it, a break in this board's mapping can go unnoticed.

The board's sensors are split across two chips. For this board ID, the leading fan entries and the final voltage should come from the second chip, and the rest from the first. I am adding a test that starts `TestMachine` with `EnvBoard.Board("0xA001")` plus `EnvBoard.SecondChip`, calls `Initialize` with `HwRegister`, and fetches the fan and voltage collections through `GetCurrentMonitoredData`. The production mapping that routes these readings to the second chip probably needs checking alongside this test.

I compare the fans as one joined title=value string. That way a single assertion fixes the order, the naming (CPU fan, CPU OPT, System fan 1 to 5) and every value. It also keeps System fan 1 at 0 in the list, so a zero reading can't silently drop the entry. For voltages, I assert that the count is 8 and that index 7 is VCCIOA at 1.2. This shows the last voltage is present and comes from the second chip, without over-specifying the first seven.